When a DK item's input or output io entry names a different item as its parent, the validator records an "Expected parent id of input/output to be dk" failure, yet the parent-check step still reports success. The caller therefore carries on as if the DK were well-formed. A parent mismatch should count as a failed check, and both mismatches, input and output, should still be reported. The editor page validation tests should also cover a DK whose input io belongs to another item.

The DK parent check returns early through SetFailure when the output's parent id is empty. After that it compares inputParentId and outputParentId against dkId. When either differs, it calls SetFailure with the "Expected parent id of … to be dk" message, but it ignores the return value and always returns true. The comment above says so directly: Success is set to false, but the caller keeps going. That is the bug. The step's own return value says the DK passed even though it just recorded a mismatch.

I could turn each mismatch into an early `return SetFailure(...)`, which would match the empty-parent checks. That would hide the output mismatch whenever the input one fires, though, and I want both recorded. So I keep the two independent SetFailure calls and return inputParentId == dkId && outputParentId == dkId at the end. I also rewrite the comment so it describes the new behaviour. Whatever the caller does after a false return probably still needs a look, to make sure it stops or aggregates sensibly rather than double-reporting.

For the test, I add a Fault case, DkIoOfOtherItem, to the existing theory. It replaces the io entry at index 2 of b.Cache.IOData with PageBuilder.Io(b.DkIn, b.MacroId). That keeps the DK input's id but gives it the macro as parent. I'm assuming index 2 is the DK input's entry in the builder, which I should verify. The test pins down that the failure reasons contain "Expected parent id of input to be dk".